Once every section of the Available tab empties, the tab is hidden and never comes back, even after an uninstall puts items back into the available sections. Users then can't reinstall anything. The tab should reappear whenever any available section has items.

Right now the refresh code checks whether every entry in AvailableItemContainers has an empty CollectionView. If so, it moves the selection to downloadTab when availableTab is selected, then collapses availableTab. Nothing ever sets it back to Visible. The comment even admits this. The Downloaded tab handling just below is described as being shown again whenever any section has items, so the two tabs are out of step. After an uninstall, products go back to available, but their tab stays hidden.

The simplest fix is to copy the Downloaded tab's pattern: add an else branch that sets availableTab.Visibility to Visible. I'll update both comments so they describe the symmetry. I won't change the selection when the tab reappears; the user stays on whatever tab they are on. A test should check that an emptied Available tab collapses, that a selected Available tab hands selection to Downloaded first, and that the tab becomes visible again once one of its sections gets an item back.